The layout and effect code in IndicesContainer uses local names that mislead readers. The total length of the clue row is called "details". The shrink factor applied when clues overflow is called "yPos", even though it also scales x positions and sizes. A local bool named "IsRow" shadows the method of the same name. TextEffect components are called "indice", and the Ice Greatsword's multiplier reduction is called "duration". Please rename these so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup so future layout and artifact changes are less error-prone.

The positioning loop first computes the combined length of all clue cells plus the gaps between them: count times anchorSize, plus count minus one times basePadding. That value is stored in a local called `details`, which says nothing about what it holds. If it fits within the larger of the container's sizeDelta components, cells are laid out at full size. Along the row they go to negative x, and in a column to positive y. Otherwise a ratio of the long side over that total is computed and used to scale both positions and the square sizeDelta. That ratio is named `yPos`. This is actively misleading, because in the row branch it multiplies an x coordinate and it also sets both width and height. I'll call the two values `totalLength` and `scale`. The comments beside them already describe them that way.

The same method caches the orientation in a local `bool IsRow = this.IsRow();`. The `this.` qualifier is there only because the local shadows the method. A PascalCase local that looks like a method call is confusing. I'll name it `isRow` and call `IsRow()` without the qualifier, since the shadowing goes away.

In the loop that toggles effects and in `JesterEffect`, the `TextEffect` component is stored as `indice`. Everywhere else in this class that word means the clue object itself, such as the entries of `indicesList`. That makes lines like `indice.StartManualEffect` read as if the clue had that method. `textEffect` matches the type and removes the ambiguity. In the Ice Greatsword branch, the value from `GetFloatValue(false)` is named `duration`. But the duration passed to `AddTimeMultiplicatorModif` is the literal 5f, and the float itself is negated and applied as a multiplier change, as the comment says. Calling it `slowdown` describes its role. I'm only renaming it; the values passed stay the same.

I'm keeping this to renames rather than also pulling the repeated `Mathf.Max(rectTransform.sizeDelta.x, rectTransform.sizeDelta.y)` into a local or merging the two branches. Both would be reasonable, but they change the structure of the layout code, and I want this cleanup to be trivially reviewable as behaviour-preserving. The `IsRow()` method's redundant parentheses around its return expression can go too; that's purely cosmetic.

All of these are method locals, so nothing outside the class can depend on them. Unity serialization only touches fields, so no scenes or prefabs are affected. The one thing to check is that the new names don't collide with fields or locals already in scope in those methods. `scale` and `textEffect` in particular should be checked against the class's members. If a field had the same name, the local would silently shadow it, which wouldn't break anything here but would be worth knowing. `slowdown` should be confirmed unused within the Ice Greatsword branch's scope too.

Since behaviour should not change, a test would only pin down existing results. Three clues of anchorSize 40 with padding 12 total 144. In a container whose long side is at least that, each clue should be offset by 52 times its index and sized 40 by 40. In a 120-wide row the offsets and sizes should be scaled by 120/144. `SetHideDeltaSize` should receive the final sizeDelta. The Ice Greatsword path should still apply the negated value for 5 seconds.